Writing a set of registers over BLE reports success based only on the last entry's write. An earlier write can fail and the call still returns true, and an empty set returns false. The result should be true only when every entry is written successfully, as it already is on the cable path. Separately, after BLE teardown the disposed retriever and writer objects are still held and look usable. They should read as absent so later calls cannot use them.

In WriteData, retval starts at false and is overwritten with each write's result, so only the last entry counts. The doc comment even says "the result is that of the last entry's write, as on the cable", but the cable behaviour is all-or-nothing. I'll start retval as data.Count > 0 and combine each write's result into it, so any failure sticks. I'll still attempt every entry rather than stopping at the first failure. That keeps the existing pacing and the single GetWriteResponse call afterwards, and it matches how the loop already behaves. An empty dictionary still returns false, the same as today, and that seems right because nothing was written. I'll rewrite the comment to describe the new rule.

The teardown paths call Dispose on _dataRetriever (and in one spot on _dataWriter) but leave the fields set. WriteData only returns false early behind a guard. If that guard checks these fields for null, which is probable, a call after teardown passes it and reaches disposed objects. Nulling each field right after Dispose, at all three sites, fixes this. A test should write several entries with a failing middle one and expect false, expect true when all succeed, expect false for an empty dictionary, and check that a write after teardown returns false.